In the diving game, the calm-second count `overStandard` starts one below zero. It therefore reports one fewer calm second than the player actually had. The dive also fails outright when no user camera is assigned. The count should equal the real number of calm readings, and a dive should complete without a user camera. The test should check both.

Right now `CountDown` sets `overStandard` to -1. Each reading above `hua2*10` increments it and then passes it to `FillAmountDown`, so the first calm second only brings the count to 0 and keeps the bar full. This means the final `overStandard` is one less than the number of calm seconds. The doc comment says it can reach 10 even though 11 readings are taken. The dive step also calls `userCamera.GetComponent<Animation>()` without checking for null, which is why the test has to create a user camera by copying `ui.sceneCamera`.

I'll start the count at 0 and pass `overStandard-1` to `FillAmountDown`. That keeps the bar's behaviour exactly as it is while the count itself becomes honest. I'll update the comment so it says the count can reach 11. The camera animation should only play when `userCamera` is non-null. In the test, I'll stop creating the camera so the null path gets exercised. I'll also build `meds` so exactly `counts[c]` readings exceed the threshold, with the condition `i < counts[c]`. A reading equal to the threshold must still not count. The degree limits probably depend on `overStandard`, so they need a look.